The symbol cache classes no longer build together. `ControlSymbols` is declared as a separate static class in more than one file, and so is `FormFieldSymbols`. Each copy defines many of the same fields, such as `_rodcis`, `_rodcis1`, `_priezvisko`, `_prav` and `_pozn`. The compiler therefore reports duplicate types and duplicate members. Each class should act as one cache again, with every field defined exactly once. Every existing reference like `ControlSymbols._rodcis` must keep resolving to the same upper-case text. Call sites across the project should not need to change.

Right now this file declares `internal static class ControlSymbols`, a plain class holding a long run of `XSharp.__Symbol` fields. Each field is built once from a fixed upper-case string. At least one other file also declares `internal static class ControlSymbols`, and it defines fields with the same names and texts: `_rodcis`, `_rodcis1`, `_priezvisko`, `_ks`, `_prav`, `_pozn`. `FormFieldSymbols` has the same problem across its own files. Two non-partial declarations of one type in one namespace cannot coexist, and even once they merge, two fields with the same name in the same class will not compile either.

I see two other ways to fix this. The first is to rename each file's class, but then every call site would need to change to whichever class name now holds its symbol. That touches far more code and risks pointing a use at the wrong text. The second is to gather every symbol into one file, which is a large, noisy reshuffle. Marking every declaration `partial` lets them compile into a single `ControlSymbols`, and a single `FormFieldSymbols`, without touching any caller. After that, each field name must live in exactly one part, so I delete the repeats from this file.

For each field I remove here, the same name with the same text probably still exists in another part. `_obdobie` is an example: it stays in the other `ControlSymbols` file. Before deleting any field I have to confirm that. If no part defines it and something still uses it, the build breaks. If it is really unused, dropping it is fine. I also have to compare the strings and not just the field names. A field called `_prav` that held different text in two parts would be a genuine conflict rather than a duplicate. Only one of those texts can be kept, and every user would have to be checked against it. The comments in these files stress that similar names are separate symbols: RODCIS vs RODCIS1 vs SC_RODCIS, SC_SALDO vs SC_SALDO1, GROUPBOX2 vs THEGROUPBOX2. So I match on the exact text and never merge near-misses.

Some edge cases follow from the deletions. Several doc comments here, such as the ones about PRIEZVISKO and RODCIS1, described fields I am deleting. After the deletions they sit above unrelated fields like `_mnozstvo`, or above nothing at all. They probably need moving or trimming so they do not describe the wrong member. Static initialization also changes slightly. Fields from all parts of a partial class share one type initializer, so they are all created the first time any part is touched. That still fits the "created once, never reassigned" contract.

Outside this file, every other declaration of `ControlSymbols` and `FormFieldSymbols` needs the `partial` modifier. Each must also have the same accessibility, `internal static`. The overlapping fields need pruning in those files too, so each name survives in one place. I also need to search the whole project for any remaining uses of the removed names and make sure each one still binds.

A test should first pin down that the project compiles with no duplicate type or member errors. Beyond that, it should check that a sample of the moved symbols still have their exact text. Good candidates are `ControlSymbols._rodcis`, `_rodcis1`, `_priezvisko`, `_obdobie` and `FormFieldSymbols._sc_nazov`, each of which should equal a fresh symbol built from the same string. A scan by reflection could confirm that no two fields in either class carry the same text. That catches any accidental duplicate left behind in a different part.